When a gift purchase reply and a key-code-to-horse reply succeed, both handlers carry the same block of code. That block puts the received horse into the next stable slot and then saves user, security, system and overall data. Because the block is written twice, any fix or change to how a reply horse is stored has to be made in two places, and the copies can drift apart. I want this storing-and-saving behaviour to live in one shared place that both success paths use. Behaviour for players must stay exactly as it is today.

Today Result_BuyHorseFromGift and the key-code reply handler each do the same thing on an empty status. They split lData into PubF.gArr with PubF.getData2, do a small bit of handler-specific cleanup, and then run an identical sequence. The gift handler's cleanup is BuyHorseF.DeleteRow(). The key-code handler's cleanup is resetting BuyHorseF.gKeyCodeToHorse to 0. The shared sequence checks HorseInfoF.gUserNoofHorse < HorseInfoF.gNoofHorse. If a slot is free, it increments the count, fills the new horse from the reply fields starting at index 4 via FillNewHorse, saves that horse, makes it current and recomputes the list start. After that, whether or not a horse was added, it saves user info, re-encodes, and saves security info, system info and data.

The problem is only the duplication, so I plan to pull that exact sequence into one static method in DataProcF and call it from both success branches. The handler-specific steps stay where they are, because they differ between the two replies. DeleteRow and the gKeyCodeToHorse reset both run before the shared block today. Keeping them before the call preserves the ordering.

The new method reads PubF.gArr directly instead of taking the array as a parameter. That matches how the handlers already use that global, and it keeps the call sites minimal. I also keep field offset 4 hard-coded inside the method, since both replies use it. If a future reply uses a different layout, a parameter can be added then. The doc comment should say that it reads a reply's fields from 4, so callers know gArr must already be populated.

The edge case to preserve is a full stable. When gUserNoofHorse equals gNoofHorse, no horse is added, but the save calls still run. I keep them outside the if, exactly as now. I should not "tidy" them into the branch, because that would change persistence behaviour. The "V" and other status branches are untouched. Nothing else in the file needs to change. Other callers that might want the same sequence, such as the regular buy-horse result, probably deserve a look, but I am not merging them here unless their code is identical.

A test should check three things, for both reply types. First, with a free slot, a successful reply increments the horse count by one, stores the horse built from fields 4 onward in the new slot, and makes it current. Second, with a full stable, the count stays the same and all save routines are still invoked. Third, each handler still performs its own step: DeleteRow for gifts and the gKeyCodeToHorse reset for key codes.